The generated model wrappers in EvteTo.Bindings.Vcf.Ops.Model compare their JSON text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing need to agree, with case treated as significant.

Today Equals calls string.Compare of _jsonString against input.ToJson() with OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. JSON that differs only in letter case is reported equal but usually hashes differently. That breaks the Equals/GetHashCode contract, and hash-based lookups misbehave. JSON keys and string values are case-sensitive anyway, so treating "Foo" and "foo" as the same is questionable in its own right.

One fix would be a case-insensitive hash, for example StringComparer.OrdinalIgnoreCase.GetHashCode. I prefer switching the comparison to Ordinal. The hash stays as it is, and equality becomes exact text equality, which is more faithful to JSON. Whitespace and member order still make objects unequal, and a null _jsonString still throws in GetHashCode. The comments that describe the case mismatch are now wrong, so they go in every sibling model that shares this pattern. A test should check that two wrappers whose JSON differs only in case are not equal, and that identical text gives equal objects with equal hashes.